The lifetime coins total is wrong: any change to the coin balance overwrites it with the current balance, so spending lowers it and it never adds up past earnings. It should count only coins earned over time, with spending never reducing it.

Right now the `Coin` setter in `UserDataManager` calls `SaveCore.SaveLifetimeCoins(value)` whenever the new balance is above zero. The lifetime figure is therefore just a copy of the latest positive balance, not a running total. A purchase drops it, and earnings made before a spend are lost from it. What I want is the difference between the new value and the current `Coin`. I have to take that difference before `SaveCore.SaveCoins` runs, because the getter reads from `SaveCore` and would already show the new balance afterward. Then I add the difference to `LifetimeCoins` only when it is positive. Spending and setting the same value leave the total unchanged.

In the save test I'll split the old flat spend of 500 into an earn of 600 and a spend of 1100. The end balance stays 2500, so the existing coin text check still holds. After a reload I'll assert that `LifetimeCoins` is 600. That assumes the returning-player setup starts with a lifetime total of 0, which I should confirm. Under the old setter the same sequence would leave the lifetime total at 2500, so the test separates the two behaviours.